The day-flow tests drive dispatching by calling the window's methods directly. They call AddResource on the current dispatch window, call Send, and close windows through Close(). That skips what a player actually does, which is clicking resource cards into slots and pressing the Send and Close buttons. As a result, bugs in the click path can get past the suite. One example is a card whose officer is already travelling to one call being put into another window's slots.

These tests should dispatch and close the way the player does. There should also be a test showing that an officer on the road to one call cannot be slotted into a second window.

Right now the day tests dispatch through the window's own methods. The crime test finds officer cards, asserts that AddResource returns true for each card on DispatchWindow.CurrentDispatch, and then calls window.Send(). The SWAT test does the same with the SWAT card and one cop. A private SendOfficers helper skips the window entirely: it takes two CurrentShiftCops and hands them straight to the assignment's SendOfficers. The tests for timeouts and for refusing City Hall's request close the window with Close(). None of this touches pointer handling on ResourceCard, the Send button, or the Close button, so the suite proves the model works but not that the UI wiring does.

I want every path in this file to go through input the way a player's would. I'll replace SendOfficers with two helpers. OfficerCards returns the map's ResourceCards whose resource is a current-shift officer, using the same filter the crime test already uses inline. Send clicks each given card with GameHost.PointerClick, then plays "wait 0.1" followed by "click SendButton". The short wait matters because the button probably needs a frame or so after slotting before it reacts, and one of the investigation tests' dispatches already paused 0.1 seconds before sending. Closing becomes "click CloseButton". I thought about keeping AddResource and only clicking Send, but that leaves the slotting path untested, and slotting is where the busy-officer rule has to hold.

The late-call test currently calls SendOfficers(late) and never checks the outcome. Once it goes through clicks, I'll add Assert.True(late.OfficersSent). Otherwise a click that silently fails would only show up later as a confusing HasPendingCalls failure. In the SWAT test the window variable goes away, because Send(swat, OfficerCards().First()) covers the whole step.

The new test sends one officer to the first crime and asserts that their TravelTimer is above zero, so they are actually on the road. It then lets time run at scale 10 until a MessageListItem appears. The comment ties this to City Hall's 10:30 request. I reset the time scale to 1, click the message, and assert that the resulting window is a SendCopDispatchWindow. I wait up to 2 seconds for CompletelyOpen, because clicks before the open animation finishes probably won't land. Clicking the busy card must leave it under its MapCardList. Clicking cards[1] must move it out of that list, which proves the window accepts clicks at all, so the refusal can't be explained by a dead window. The test relies on OfficerCards returning at least two cards and on exactly one message existing. I'll use Single() so a stray second message shows up as a failure.

Other suites follow the same pattern. The events tests get a ClickIntoSlots helper that reports, per card, whether it ended up under a ResourceSlot, which keeps the riot and side-quest expectations of true, true, false. The investigation tests and the story-media test switch to PointerClick plus the SendButton play, and story-media waits for CompletelyOpen first. The riot close becomes a button click followed by the existing confirmation.

The tests need to pin down that clicking cards and the Send button produces the same outcomes the direct calls did: OfficersSent, HasSwat, and the allocated resources. They also need to pin down that a travelling officer's card stays in the map list while a free officer's card moves into a slot.